The game-driving tests repeat the same steps in many places. The press–wait–release sequence for tapping a game button is copied into several test classes. QuestTests has its own copy of the 1-1 pit jump. Several tests compute the server's "today" from the UTC clock plus nine hours, which ignores any clock shift the test server applies. I want one shared way to press a button and to jump the 1-1 pit. I also want every test's notion of today to agree with the server, so that date-dependent tests do not break when the clock is shifted.

Today QuestTests waits for the pit edge on Stage1_1_FieldInfo/Ground itself and taps jumpButton by hand. It then taps attackButton with a bare Press, a Run of 0.05 seconds and a Release, and it does not assert that either call succeeds. RunTests already has a JumpThePit that does the same wait, but it is private. TutorialTests keeps its own private Hold, and the boss, trial and run tests inline the same three lines. I'll add a Play.Hold(button, held) that asserts both Press and Release, with a default hold of 0.05 seconds so the attack taps keep their timing. RunTests' jump passes 0.1 seconds to keep its longer jump. I'll make RunTests.JumpThePit internal and call it from QuestTests rather than keep a second copy. Quest taps also gain the Press/Release asserts, so a button that is missing fails loudly.

For dates, QuestTests, FriendTests and EventDungeonTests build "today" from UtcNow+9h or a 1970-based epoch offset. When ClockShift is set, the EventDungeon test has to add the shift by hand. Reading GameServer.Server.ServerTime() instead should probably already account for the shift, but I still need to check that. That would remove the drift, including the midnight-hour case where the shift is 3600. Tests should still pass across a month's 15th/16th boundary and at that hour.